The tutorial breaks on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Tutorial scripts write numeric arguments like delays, zoom levels, positions, sizes and cursor coordinates with a dot, for example "0.5". Under those locales, parsing these values either throws or gives the wrong number, so tutorial steps fail or point at the wrong place. Tutorial numbers should be read the same way no matter the player's regional settings, so the tutorial behaves identically for every user.

The tutorial engine turns each command's string arguments into numbers as it runs them. Delay passes the first argument to WaitForSeconds. PointBuilding, PointPosition, Zoom, the building-zoom branch, the area-restricting command and SpawnTroops build Vector3 positions, sizes and cursor positions and read zoom factors. All of these use float.Parse with only the string, so .NET uses the current thread culture.

That is the cause. The tutorial data is authored with a dot as the decimal separator. Under a culture like de-DE, the comma is the decimal separator and the dot is the group separator. So "0.5" fails to parse or parses as 5, and "1.25" may become 125. A bad delay stalls the tutorial or cuts it short. A bad coordinate puts the highlight or cursor in the wrong spot, and a FormatException stops the command. A developer on an en-US machine never sees any of this.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these handlers and to add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global: it would change how every part of the game formats and parses, including text shown to the player, and other threads could still differ. Pinning the culture at each parse call keeps the change local and states that tutorial data has a fixed format. A helper method would reduce the repetition, but naming the culture at each call is a minimal change that is easy to review, so I stay with it.

I need to find every call. The building-zoom branch parses args[3] twice, once into zoom and once inline inside the ZoomToPosition call, and both need the culture. The inline one could just reuse zoom, but I keep it as is and only add the culture. The int.Parse calls in SpawnTroops for amount and type read whole numbers. Digit-only strings parse the same in common cultures, so I leave them alone, though an invariant culture there would be harmless. Negative values such as a zoom of -1, which the code compares against with zoom > -1 and zoom >= 0.0f, parse correctly under the invariant culture. Other places in the project that parse tutorial or config numbers probably have the same bug and still need a look, but nothing else changes here.

One edge case to watch is any tutorial data written by someone on a comma locale. Such data would now fail to parse. The data should be checked to make sure it uses dots throughout.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then run commands with arguments like "0.5" and "-1" through Delay, Zoom and PointPosition, and check that the parsed values are 0.5 and -1, not 5 and not an exception. The same test should pass under en-US, which shows the result no longer depends on locale.